The bars and rails of the Landebex chicken coop wall show their wood grain wrapped wrongly, so the wood pole texture looks smeared or crosswise. The grain should run lengthwise along each 2 m bar and rail, half a repeat per metre, so the wall matches the other wooden pieces.

The coop wall already gets the right materials: the existing test checks that "New/bars" uses wood_pole_landebex_steady and "Worn/bars" uses wood_pole_worn_landebex_steady. The fault is in the mesh UVs, not the material. The bar mesh's texture coordinates probably come from a generic or box-style unwrap, so the pole texture's grain axis does not follow the length of each bar. Swapping materials would not help. The mesh itself has to be rewrapped so that V runs along each bar's length and U runs around it. A 2 m bar then covers V from 0 to 1, which is half a repeat per metre.

The rewrap happens in the asset or build code, which still needs a look. Both the New and Worn variants probably need the same treatment. The test reads the New bars mesh through MeshData.From. It asserts that V, rounded to four places to absorb float noise, spans exactly 0 to 1. It also asserts that every U stays within 0 to 1, so no bar or rail wraps past a single tile across its girth.